Renaming a stored key throws if the new key already exists in the stored data, and several helpers that write to an element open a SubTransaction without ever disposing it. Renames should overwrite cleanly, and sub-transactions should always be released, even when the helper fails.

In the rename path, the code removes `keyOld` from `preData` and then calls `Add(keyNew, value)`. If `keyNew` is already present, `Add` throws and the rename stops partway, with the old key already gone. Assigning through the indexer instead inserts the key or overwrites an existing entry, so a rename onto an existing key simply replaces the value. Checking `ContainsKey` first and bailing out would keep the old key removed and lose data, so the overwrite is the better fit.

The three helpers that take an `element` each create a `SubTransaction` on `element.Document` as a plain local. On any exit path the code does not commit or roll back, the object stays undisposed. Declaring it as a `using` local ties disposal to method exit. The rename path already wraps its SubTransaction in a using block, so this matches. Tests should cover renaming onto an existing key and a helper that throws inside the try.